Several spots in the codebase use throwaway numbered local names like `user2`, `success1`, `manager2`, `definition1` and `userStructure1`. These say nothing about what the variable holds and make the code harder to read. They should get names that describe their meaning, with no change in behavior.

In the group manager, after all saves, the code reloads the manager through `applicationUserRepository.FindByIdAsync(managerId, true)` into a local called `user2`. It then feeds that to `userCache.UpdateOrCreateUser` and to `hub.UserUpdate`. The number suggests there is some earlier `user`, but the value is plainly the reloaded manager. Calling it `manager` matches `managerId` and the comment above it. It also makes clear that the cache and the broadcast get the final state of the manager. I still need to check that nothing else in that method already declares a `manager` local, because that would clash.

This is a rename only. The calls, their arguments and their order stay as they are, including `ReloadAllData` afterwards. I apply the same cleanup to the guard mail flag (`mailSent`), to the public controller locals (`userByEmail`, `managerGroup`) and to the cancel handler (`childDefinition`, `acceptanceUserStructure`). No new tests are needed. A build plus the existing tests should show that behavior is unchanged.